Some source comments in the ACPR/ACLR gate result display still cite an internal defect tracker number. That number means nothing to readers who cannot reach the tracker, and it ties the code to an external system. Reword these comments so they describe the workaround by itself: handling the ACLR crash when switching between spectrum and gating modes. Behavior must not change.

In the block that refreshes the gate graph, two comments sit above the DataAmount == 1 branches, one for SelectedTraceData and one for Traces[1]. Both say "repair defect#285504" before describing the crash when moving from spectrum to gating mode and back. The branch under each comment calls Update with gateViewTime.Value / 2 as the start and 0.0 as the span for a single-point trace. The comment's real job is to explain why that special case exists. The ticket number adds nothing for someone reading the code.

I will keep the explanation and drop only the tracker reference, so each comment reads "repair the ACLR crash when transitioning from spectrum to gating mode and vice versa". I could delete the comments entirely, but then the single-point branch would look arbitrary, so rewording is better. Only comment text changes. The conditions, the Update arguments and the NumberOfValidPoints versus DataAmount arguments stay exactly as they are, so no new test is needed beyond the build succeeding. Other files probably carry similar tracker references, and I should check them and word them the same way for consistency.